The level scene builder only produces a computer setup. The game controller always gets the keyboard controller, so there is no way to build a level as it would run on a phone or tablet. The on-screen joystick, jump, shoot and pause buttons and the left/right run buttons cannot be exercised, and the manager never learns which device it is on. Building a level should accept a device choice. For touch devices it should produce the full set of touch widgets, wired to the manager, so that tests can drive the hero through touch input, locked controls and the button-based run mode.

Right now LevelController builds the Achievements object and a GameController carrying an AudioSource, KeyboardController_JS, the HUD digits and GameManager_Levels_JS. The manager gets a world, a level, a loading camera, a pause button and an inactive pause screen. Nothing touch-related exists. The manager's deviceType is never set, so the joystickRun, jumpBttn and shootBttn fields stay empty. Any touch code path in the manager or the hero has nothing to talk to.

I'll add a device parameter that defaults to DeviceType.Computer, so existing callers keep their keyboard level. Only on a touch device do I skip the keyboard and build the touch widgets in a separate TouchControls helper. That helper creates a JoystickMoveCtrl object with a CharacterController and a JoystickMoveCtrl_JS. It creates a RunButtons object carrying ButtonsRun_JS, which points back at that control's transform and parents the Left and Right EasyButtons. It also creates a Joystick EasyJoystick plus Jump and Shoot EasyButtons carrying their transition scripts, and hands all of these to an iOS_Controller_JS on the controller. I want the references held on iOS_Controller_JS rather than separate lookups, because the tests need to reach each widget from the manager.

Before adding the manager I read iOS_Controller_JS from the controller. I copy its joystick and buttons into the manager only when it exists. On a computer build it is null, so I return early after the shared fields. I also set deviceType and add PauseTransition_JS to the pause button, since pausing by touch goes through it. One ordering point matters: TouchControls has to run before the manager is added, so that GetComponent finds the touch controller. Building it in place of the keyboard, near the top of the method, takes care of that.

Tests should pin the following. Dragging the joystick control moves the hero. Jump raises vertical velocity and it then decays. Shoot sets the Shooting animator flag. The pause button toggles pauseGame. ControlsActivation(0) disables every widget and the hero stays put. A touch released before the next frame gives no jump. With the ControlsState pref set to 1, holding a run button moves the control. The run buttons object should start inactive in joystick mode.